In StudentTabletsView, the line that sets the grid's spacing assigns `imageGL.spacing` to itself twice in one chained statement. The layout comes out right, but the doubled assignment looks like a typo and confuses readers. It should become a single plain assignment with the same behaviour.

The layout code sizes `imageGL` from `_maskWidth`. It sets `cellSize` to fixed fractions of the width, then sets `spacing` through a chained assignment, `imageGL.spacing = imageGL.spacing = new Vector2(...)`. Assigning the same property twice gives the same final value, because the inner assignment yields the new Vector2 and the outer one stores it again. So nothing is broken. The property setter simply runs twice, and a reader might suspect the author meant a different target, such as `cellSize` or another layout group. Here the intended target is clearly `spacing`, since the comment above describes spacing that scales with the mask width.

I drop the redundant half and keep the same Vector2 with the 0.056521736f factor on both axes, so `_minHeight`, which reads `imageGL.spacing.y`, is unaffected. No other change is needed here, and a test would only need to confirm that spacing still equals that fraction of `_maskWidth`.